The admin catalog tests each carry their own private copies of helpers: signing in as the admin, making a unique tag for names, posting a form with a file upload, and finding the site's web folder. The upload helper reaches into a private field of the test site client by reflection, which breaks silently if that class changes. Other admin test classes have their own versions of the same helpers. The catalog tests should use one shared way of doing these things. The price-list check should also tell an empty price apart from a non-numeric one, and confirm that neither changes the stored price.

Today every test in this class starts with Admin(), which opens Design1/admin.aspx and posts admin123 through btnLogIn, and then calls Tag(), which takes the first eight hex characters of a new Guid. The photo test goes through PostFile. That helper builds a MultipartFormDataContent from the page's hidden inputs, the button and the file. It then pulls the HttpClient out of Site's private "client" field with BindingFlags, posts, and writes Url and Html back by hand. WebRoot walks up from AppContext.BaseDirectory until it finds web/products_pictures. The content, core and order test files have their own counterparts: a SignIn(password), Label and Target helpers, an Upload, a Root(), and a Unique on PlacedOrder. I want to move all of these onto the shared test infrastructure and drop the local copies.

The reflection is the part I like least. It depends on a private field name in Site, and it copies response handling that Site already does for its own Post. If Site gets a PostFile that takes extra fields the way Post does, the multipart post lives next to the client it uses, and callers pass ordinary fields. The catalog photo test needs no extra fields, so it passes Fields(). The news test in the content file passes title, category and editor text. I could keep a local helper and just share it across classes, but any helper outside Site would still need to reach the client, so the method belongs on Site. The same reasoning moves sign-in onto Site, as SignIn() with admin123 as the default and a password argument for the debug account. The unique tag and the project folder go onto Db.

A few things need care. The shared PostFile has to keep what the local one did: send the hidden fields, including the view state, HTML-decoded, and follow the redirect so that Url ends up on the page actually reached. The photo test reads the xsmall name from site.Html right after the upload, so Html must be the response body. Db.Unique probably returns a different length and prefix from the old eight-character tag. The names built from it only need to be distinct, but the category and product name columns should have room for it. Db.Folder has to point at the directory that holds web, because the deleted-photo check now joins Db.Folder, "web", "products_pictures".

After this the System.Reflection import has no use here and goes. WebRoot, Tag, Admin and PostFile go as well. Fields, Value, Click, AddCategory, AddProduct and DeleteCategory stay, since they are specific to this class.

The price-list check in ProductPropertiesRelatedProductAndPriceListPrice is weak. It posts an empty price and looks for "Sort value is incorrect", which probably belongs to the number check rather than the empty-price refusal. I want the test to post an empty price and expect "Product without price". Then it should post "ninety" and expect "Sort value is incorrect". After both refusals it should read the Offer row for OfferListID 6 and confirm the price is still 90, before posting 95 and checking that it is saved.

As for what the tests should pin down, the existing assertions still cover sign-in, IDs, photo sizes and cleanup. The main risk in this change is that the shared upload or sign-in behaves slightly differently from the local copies, so the photo test should still find the photo ID, the main-photo name and the removed file. The new price assertions should show that neither bad input reaches the database.